Nothing checks what the vending machine menu does when a player clicks an empty token slot, or a token kind they have no more of. If either click locks the menu, the machine becomes unusable. I want this pinned: the player is told the kind is used up and can still pick another token.

The existing tests in this class already cover the token flow, such as the check that TokenRecord.CountAll() reaches 1. None of them covers a click that has nothing to spend. ProcessTokenButtonClicked probably turns the CanvasGroup non-interactable while it handles a pick. A slot whose kind is T.none, or a kind with zero records left, could leave it in that state, or trip on the empty data. I am not changing ProcessTokenButtonClicked here. I only want a regression test, so I still need to check that the present code passes it.

The test starts from a clean state. It clears the VendingMachineMenu and MobileScreenSpace singletons, builds a fresh MobileScreenSpace, and fills the menu with the existing M2.Fill helper. Then it sets TokenRecord.all to an empty array, which stands for a token list that has arrived with none of any kind left. It clicks an empty slot first and then findersFallsCommon, so both edge cases run in one pass. The test should assert two things. The buttonsLabelText reads "No more Finders Tokens.", and menu.CanvasGroup.interactable is still true.